The host brings the game up to the login and stops there: the device never answers, so the game's Lua entry script never runs and the console says so. The device now answers the login, and the game should carry on into its Lua startup. That startup reads the UI's design screen size, which the host does not yet provide, so the host must supply it for the game to get past the login.

At present BuildGame creates Client, ExScript and DependenceLogic inactive, attaches their components and audio sources, then activates them in that order. The host prints that the device never answers the login and that main.lua is not run. That was accurate while the bridge waited for a LogincSuccess message that nothing sent. With the bridge now answering on its own, the companion tests show that a single Engine.Step after loading the scene is enough for the merchandise table to be read and Lua's initialize to run. So the stale console line has to go. The Lua side then looks for the UI root's ScreenAdapter to learn the design size, and nothing in this host creates one. Probably the lookup is by object name, so I should check which name Lua searches for and make sure the root matches it.

I will build that root inside BuildGame rather than in a separate scene. It gets a ScreenAdapter set to 1136 by 640, and I will activate it before Client, so its Awake has run by the time Lua asks for it. Whether that size is what the game's layouts expect still needs a look. The tests should pin down two things: the login is answered without any message being sent, and a refused purchase reaches callback_account_recharge as state 1 for gold_1, not leaving the purchase unpaid.